The doc summary in the game tests that describes waiting for a falling animal and flinging it onto a stack sits above the colour helper `Colour01` rather than above `Land01`, which it actually describes. The test that sets `UnityEngine.Random.seed` to 7 gives no reason for that seed. Both should read clearly, so the next person does not misread the helpers or drop the seed.

The summary about waiting for a reachable falling animal, flinging it into a stack and returning the touched animal plus what is shown a second later describes `Land01`. It currently sits on `Colour01`, which only returns the "normal" value if it is above zero and otherwise the "falling" value. IDE tooltips and generated docs therefore show the wrong text for `Colour01` and none for `Land01`. I am moving the block down so it sits directly above `Land01`. I am not rewording it, because its text already matches what `Land01` does.

In the later test, the seed is set after the first tap and wait, and before the tap that leads to the 64-second wait and the check for "android showSpot". My understanding is that scene 03 reseeds from the clock on entry, which would probably undo any earlier seeding. That is why the seed has to be set at that exact point, and why 7 is the value that produces the spot at the end. I am adding a short comment saying this, so nobody moves the seed or changes its value. The test's behaviour stays as it is.